Locking the interface with the "Interface Only" option does not reliably leave the display free. If the display was locked the last time, that choice is never written back, so the display gets locked again. Choosing "Interface Only" should always unlock the display and record that choice for next time, so users are not locked out of a display they meant to leave free.

When locking, the code asks which lock option to use and stores the result in lockdisplay. It only ever sets lockdisplay to true, when selection is 1. Any other valid selection leaves the value the variable already had, which probably comes from the registry's earlier "lockdisplay" setting. So once the display has been locked, choosing "Interface Only" (index 0) does nothing: true is written back and the display locks anyway. The fix is to assign the flag straight from the selection, lockdisplay = selection == 1, so both choices are recorded. Selections below zero still return UserAbort before the registry write, so cancelling leaves the stored value as it was.

The test covers the stale-true case. It seeds "lockdisplay" as true in the UI registry and sets a known password. It answers the prompts with Yes and the password, and picks combo index 0. It then checks that system.lockinterface succeeds and that the action processor's DisplayLocked is false. It also checks that the registry now reads false, using true as the default so a missing write would fail. It unlocks afterwards and restores the password in a finally block.